The What's Hot reducer no longer builds against the updated search query and item types. Callers still pass filter enum values where the query now probably expects plain numbers, and they still use the unclear argument name X for the score. The reducer should compile again, keep searching with no type or service filtering, and name the score clearly.

In this reducer the program-number search is built with TypeFilterOption.All and ServiceFilterOption.All as its first two arguments. The hot entries are built with a named argument X, which carries a computed multiplier: multiplyBy for the most-watched series, and xx for the other results. Both call sites break once the query's filter parameters become numeric and the entry constructor's parameter is renamed, so the call sites have to follow. I plan to pass 0 and 0 for the filters and to use rating: as the argument name. I am keeping the named-argument form instead of switching to positional arguments, because the name states what the multiplier means where the value is passed.

The risk is that 0 must still mean "no filter". I still need to check how the query reads these values and whether the old All members were 0. If they were not, results change without any warning. Other callers of the query and of this constructor probably need the same updates. A test should confirm two things: a search with 0 and 0 returns the same unfiltered program numbers as before, and the multiplier reaches each entry's rating for both the most-watched entry and the per-channel entries.